This integrator code has picked up clutter that makes it harder to read and maintain. In the signal-to-noise helper, the chromatogram is explicitly cast to IFXData before CalculateSignalToNoise, and a comment warns that the cast can throw. Range properties are set through an extra IRange alias instead of on the MinMaxRange itself. In the noise-point extraction, a capacity variable named as an eighth actually holds half the array length, and a list of floats carries a "dbl" prefix. I want the redundant casts and aliases gone and the misleading names fixed, with behaviour unchanged.

The signal-to-noise routine currently casts the chromatogram to IFXData when passing it to snrCalc.CalculateSignalToNoise. A comment above the call says the cast throws InvalidCastException if the chromatogram does not implement IFXData. If the chromatogram's declared type already converts to what CalculateSignalToNoise expects, the cast adds nothing. The comment then describes a failure that cannot occur and misleads readers. The same explicit cast shows up elsewhere in the integrator code at peakFinder.FindPeaks and is being dropped there as well, so I'll do the same here. Before I do, I still need to confirm that the compiler resolves the call without the cast and picks the same overload. If it does not, the cast has to stay.

When a noise region is built, the code assigns the MinMaxRange to an IRange local only to set DataValueType and DataUnit, then adds the original object to noiseRegions. That only works if MinMaxRange exposes those two properties publicly. I'll check that they are not explicit interface implementations. If they are public, I'll set them directly on noiseRange and drop the alias. The values stay MSResult and Minutes.

In the noise-point extraction, the capacity variable is named lenEighth, yet it is computed as xArray.Length >> 1 and the comments around it say "half". I'll rename it lenHalf. The Y list is a List<float> filled from yArray, so dblListY becomes fltListY. I'll leave dblListX alone because that list really holds doubles.

None of this should change behaviour. The loop bounds, the break condition, and the ToArray outputs into noiseX and noiseY stay as they are. Any existing tests on SNR calculation and noise-region extraction should pass unchanged. A useful check is that the noise arrays and SNR results come out identical for a known chromatogram.